Spreadsheet imports lose or corrupt invoice lines in a few common cases. An Excel sheet whose data sits away from A1, below a title block or shifted right, has its last rows and columns cut off. A CSV field with the delimiter inside quotes, such as "1,250.50" or "Salt; Rock", is split into pieces. A CSV row that gives an amount but no rate ends up with amount 0. Percentage-formatted tax cells read 0.18 instead of 18. A Description column next to a name column is ignored. Imported lines should match what the file shows.

In the Excel path the scan bounds come from usedRange.RowCount and usedRange.ColumnCount, but the loops index cells from the sheet's first cell, not from the used range's top-left. When the used range starts below row 1 or right of column A, the count is smaller than the last index, so the final rows and columns are never visited. The bound I want is the used range's far edge, so I'll take BottomRowIndex + 1 and RightColumnIndex + 1. That keeps the existing zero-based loops and header search as they are and simply lets them reach the end.

The CSV path splits each line with string.Split on the detected delimiter, which knows nothing about quotes. Quoted names already come through, so the quotes are probably stripped further on, but a delimiter inside them still breaks the field. A full CSV reader would be cleaner, but for this parser a single regex is enough: split on the escaped delimiter only when an even number of quote characters follows it on the line. I'll build the pattern once from the header line's delimiter and use it for the header and every data row. Regex.Escape keeps tab and semicolon correct. A doubled quote inside a field still counts as a pair, so it stays balanced. A row with one stray, unmatched quote will stop splitting at the delimiters before it. I accept that, because such a row is already malformed.

For values, the CSV loop sets a non-positive qty to 1 and fills amount from qty times rate, but it never fills rate from amount. A row with amount 150 and no rate keeps rate 0, and the later recalculation turns the amount into 0. I'll derive rate as the amount divided by qty, rounded to 2 places, when rate is not positive and amount is. Qty is already forced above zero before this step, so the division is safe. Qty itself still isn't derived from the amount, unlike the Excel path, and the comment should say so.

For Excel numbers, a percentage-formatted cell stores the fraction, so 18% comes back as 0.18. In the numeric branch of the cell reader I'll multiply by 100 when the cell's NumberFormat contains "%". This applies to any column read through that helper, not only tax. That seems right: a percentage-formatted value means the same thing in any column.

In MapHeaderKey the name key keeps the first matching column, so a "Description" column after an "Item Name" column is dropped. When name is already taken and the header contains "description", I'll map it to a desc key. A lone Description header still becomes the name, as the summary comment says. I'll update that comment. Whether the desc key actually reaches the line model still needs a look where the other keys are consumed.

Tests should pin each case. The CSV test should include a quoted field holding the delimiter, "Salt; Rock", with qty 3 and amount 150 but no rate. It should assert the name survives whole, that rate becomes 50 and amount stays 150, and that the grand total moves from 250 to 400. The xlsx test fixture should start away from A1 and carry a percentage-formatted tax column. It should assert a line with TaxPct 5 and amount 420, and a grand total of 621.